Game mode checks across the project compare against a mix of mode names that don't agree with each other. In the super combo attack, the target's physics are restored only for a "Normal" mode. The checks should all test one consistent real-time action mode so they behave predictably.

In SuperComboAttackBehavior there are two places where, once a target exists, the code takes its Actor. If GameModeManager.instance.gameMode equals GameMode.Normal, it sets the target's Rigidbody2D back to non-kinematic. "Normal" doesn't line up with how the rest of the project is moving to name the real-time mode. Checks elsewhere use Classic, Main, Standard, Campaign and similar names. So this comparison probably fails to compile or never matches, and a combo target could stay kinematic. The fix is to compare against GameMode.Action in both places, not just one, so both code paths restore physics the same way.

I'm keeping the rest of each condition as it is. A null Actor still skips the change, and in any mode other than Action the target stays kinematic. The other scattered mode checks across the project need the same look. A test should pin down that, in Action mode, the combo target's Rigidbody2D ends up non-kinematic through both code paths, and that it is left alone in other modes.